The grid shown after a 2Soft exportation, and the matching grids of the other export pages, shows every yes/no flag inverted. A flag stored as 0 appears as "Sim" and a set flag appears as "Não". For an ordinary eight-hour absence, the food subsidy therefore reads "Não", while the shift subsidy and both exclusions read "Sim". The generated file is right, so the error is only in what the user sees. Users who check the grid before sending the file are misled. The labels should match the underlying values: 0 shown as "Não", anything else as "Sim".

In each export page, the display table starts as a copy of the file row and then replaces the raw flags with words. The flags are ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno and Sub.Alimentacao. Each check asks whether the value equals "0" and, if it does, writes "Sim", otherwise "Não". That is the wrong way round. The comment next to each block describes the same backward rule, so whoever wrote it apparently meant it. The Horas column follows a separate rule, 0 for "Dias" and anything else for "Horas", and that rule is correct. The raw table keeps its numeric codes and is the only one written to the file, so the file output is unaffected.

The smallest fix is to invert the condition in each block so a nonzero value gives "Sim" and "0" gives "Não". The assignments and branch order stay as they are, and I reword the comments to state the corrected rule. I could swap the two assigned strings instead, but then the comparison would still read as "equals zero means yes". Testing for nonzero with "Sim" on the first branch states the intent directly. The pattern repeats across the 2Soft page and at least two other integration pages (_finalresultForm10, _finalresultForm11, _finalresultForm13). The exact same inversion needs fixing in every copy, or the pages will disagree. I still need to check whether other grids elsewhere use this labelling.

For the 2Soft page I want an end-to-end test rather than one on the helper. It sets up an employee with rhEmployeeNumber 545 and a reason F45. That employee gets an approved eight-hour absence on 2026-03-02. The test logs in with the exportation module, posts the form for that single day with option 2 selected, and checks the rendered HTML.

The test should pin down the whole row in order: the code F45, 8, then Horas. After those come the food subsidy "Sim" and three "Não" values for shift subsidy, excluded from statistics and excluded from processing. Checking the full row matters because a single-cell check could still pass if two columns were swapped. Mixing "Sim" and "Não" in one row means the test fails both under the old inverted mapping and under a mapping that always gives the same word. The page is HTML-decoded first so "Não" compares correctly. I also extend the class summary to mention this case.